In Level02UIController, the click handlers for the Hu, milk bottle and juice bottle pop-ups store the result of BasePopUp.Show in locals that are never read. This causes unused-variable warnings and clutter. The handlers should open the same pop-ups with the same behaviour and leave no unused locals.

OnClickHu (probably its name, given the pattern), OnClickMilkBottle and OnClickJuiceBottle each return early if an object tagged "PopUp" already exists. Otherwise each calls BasePopUp.Show with HuPopUp, MilkPopUp or JuicePopUp and assigns the result to a local called popUp. Nothing reads that local, so it only adds compiler warnings. The fix is to drop the assignment and keep the call as a plain statement. I don't want a discard or a field here, because nobody needs the reference.

Behaviour must not change. The generic type and the resource name passed to Show stay the same, and so does the tag guard. The same leftover pattern shows up in the Level01, Level04, Level02 model-trigger and nappy trigger controllers, so I'll clean those at the same time. A quick check is that clicking each bottle still opens its pop-up exactly once while another pop-up is absent.